The movement script for grid objects is hard to read. Nearly every comparison and call is buried under casts that do nothing: `(Object)` around null checks, `(double)` around float comparisons, `(object)` on log messages and yielded values, and byte-by-byte casts in colour literals. The same noise shows up as `as GameObject` after `Instantiate` calls in a few other scripts. I want these scripts to read like ordinary hand-written C#, so that the movement, rotation and sprite-flip logic is easy to follow and review. Gameplay behaviour must stay exactly the same.

Mouvement drives how grid objects move, turn and flip. It moves them between cells, turns 3D models with a lerp, flips 2D sprites according to the camera's yaw, and handles the floater, alarm and UFO effects. The logic itself is fine, but the casts hide it. Rotate2D is four camera-angle cases, each with four `(double) this.Pos.x > (double) gridPos.x` style tests. Most of what you read there is cast syntax, and the actual direction rule is hard to see.

I go through each kind of cast and check that removing it cannot change the result. Pos.x, Pos.y, gridPos.x, gridPos.y, t, lerpDegre, lerpRotA and eulerAngles.y are floats. Widening a float to double is exact, so comparing two floats directly gives the same answer as comparing their doubles. The tests against 270.0, 1.0 and -1.0 still promote the float operand to double implicitly, because those literals are doubles. The `(object)` on Debug.Log arguments and on `yield return new WaitForSeconds(0.3f)` is only an implicit reference conversion written out. A string or a WaitForSeconds already converts to object without it.

The null checks need more care, because Unity overloads `==` on UnityEngine.Object. The `Object` in those casts is probably UnityEngine.Object. GetComponent<SpriteRenderer>(), the gameObject returned by GridTest, and OnTheGrid (probably a GameObject) all have static types derived from it. Comparing them to null without the cast therefore still resolves to Unity's overloaded operator, and destroyed objects still compare equal to null. I would not change these checks to `is null` or `?.`. Those forms skip Unity's override and would change how destroyed objects behave in the hover and stop-cell checks.

The colour literals work the same way. `new Color32(255, 0, 0, 100)` and `new Color32(0, 200, 200, 60)` use constant ints that fit in a byte, so they convert implicitly to the byte parameters. The explicit `(Color)` can go as well, because Color32 converts implicitly to Color when it is passed to FlashScreen. This assumes FlashScreen takes a Color, which I still need to confirm, but it already received a Color through the cast. I leave the remaining oddities alone: the `int num; i = num = i - 1;` loop counter, the catch-all that logs " is bugged", and the `(int)` casts used for grid indexing. Those `(int)` casts truncate values, so they are real conversions and not noise.

The same tidy-up applies elsewhere. IconMove has the same `(double)` float comparisons. MapGrid, Player_Script and GridManager use `Instantiate(...) as GameObject`. Those calls pass a GameObject, or the generic Resources.Load<GameObject> result, so the generic Instantiate already returns GameObject and the `as` does nothing. I change those files together so the style stays consistent.

There is no new behaviour to test. What a test or manual check should confirm is that nothing moved. Objects should still turn the short way from 270 and from about 0. Sprites should still flip the same way at camera yaws 45, 135, 225 and 315. Floaters over the player should still hover. Stop cells should still add a freeze turn. The alarm and UFO flashes should keep their colours. The project should compile without new warnings, and a short play through a level with cars, floaters and a UFO should behave exactly as it does now.